Some unit tests check internal helpers directly, such as the dp-and-weight layout helper, the disk cache, location and analytics. The app-level tests already drive that behaviour through real screens. Drop these narrow tests and make the app-level checks strict enough to keep the same coverage.

The layout test builds a LinearLayout and adds a child through AddViewInDpWithWeight with a MatchParent width and a height of 48. It then asserts three things: the width stays MatchParent, the height becomes 48 times UiHelper.Density, and the weight defaults to 1. That ties the suite to one helper's signature and defaults rather than to what the user sees. The screen-level tests already render layouts built this way, so a broken conversion or weight would probably show up there too. Keeping the test means every reshaping of the helper breaks the suite without adding real protection. The same reasoning applies to the disk-cache, shop-session, location, region-monitor and analytics unit tests that go with it.

Removing coverage is only fair if the end-to-end assertions tighten. The crash report should also pin its Tag as "Exception". The product analytics hit should match exactly: custom dimension 3 is a quoted number, and 4 and 5 are null. The reviews screen should show the per-rating counts after "Всего отзывов: 2". The memory-cache test now constructs FilesDownloader with a second false argument, and that constructor still needs a look. Any usings or stubs left unused after the deletions should go as well.